Book items now carry the side spelled out ("BUY"/"SELL"), but this view model still compares TransType against the single letter "B". As a result every line, buy or not, opens the order page as a sell, for the bulk action and for the selected line alike. Basket requests built from book items also send the wrong side, because that code assumes the old single-letter form. Buys need to open as buys again, and basket orders need to reach the BLU server with the side it accepts (B/S).

Right now both order-page paths compare TransType with "B": the loop over lines and the SelectedLineItem handler, each with its NFO branch and its other-segment branch. They pass true as the buy flag only on that match. Book items now hold "BUY" or "SELL", so "B" never matches and every line is treated as a sell. The basket-order builder goes the other way. It turns "B" into "BUY" and anything else into "SELL", on the old belief that the request wants the long form and the item holds the short one. Since the item now holds "BUY", every basket order goes out as SELL. It also sends the long form, while the server takes B/S, which is how the manual-fill requests send it.

The fix flips each comparison to "BUY". In the builder I swap the mapping so that "BUY" becomes "B" and everything else becomes "S", and I fix the comment beside it. Other view models reach the same check through named constants or a helper such as UFT_Convertor.IsBuyTransaction. Using the helper would be tidier, but I'm keeping the literal here so this stays a minimal, matching correction. It could be moved to the helper later. Anything that isn't exactly "BUY" still falls through to sell, including lowercase or an empty value, so that default is unchanged.

A test should pin down three cases. A "BUY" item on NFO should invoke the four-argument overload with true. A "BUY" item on another segment should invoke the three-argument overload with true. On the request side, "BUY" should map to "B" and "SELL" to "S". Other places that still compare against "B" probably need the same review.